In the dialog that sums up the gross amounts of a contract, the parsed values are stored in locals named gross1 through gross7. These names say nothing about which fee each number is, so anyone reading or extending the total-gross calculation has to match each number back to its text box by hand. This is easy to get wrong, especially with the connection fee, which is counted at only a 24th. Please give these values descriptive names so the calculation reads clearly. Behaviour and results must stay exactly the same.

The total-gross block parses seven text boxes in turn: monthly basic fee, connection fee, Onlineschutz, Onlineschutz Plus, TV streaming, router and other. For each one it replaces "." with "," and calls decimal.TryParse with NumberStyles.Any and GermanCulture. It adds each value it parses to totalGross, and the connection fee is divided by 24 first. Afterwards totalVat is taken as totalGross minus totalNet. The out variables are gross1 to gross7. Those numbers only mean something if you count the order of the statements, and the one special case, gross2 / 24, doesn't show which fee it scales unless you look back at the TryParse line above it.

I'll rename each out variable after its text box: grossMonthlyBasicFee, grossConnectionFee, grossOnlineschutz, grossOnlineschutzPlus, grossTvStreaming, grossRouter and grossOther. That makes the division read as grossConnectionFee / 24, which lines up with the comment about the one-off connection fee. I thought about merging everything into a loop or helper over the text boxes, since the parse pattern repeats seven times. But the connection fee needs its own scaling, and the net side probably has a matching structure that I'd want to keep parallel. A rename alone is the smallest change that fixes the readability problem without reshaping the logic. A bigger restructure can come later if it's wanted.

These variables are declared inline with out and used only on the next line, so the rename stays within this block. I still need to check the enclosing method for any later use of gross1 through gross7 or for a clash with the new names, because a clash would be a compile error. Nothing else changes. The text boxes, the parse culture and style, the "." to "," replacement, the /24 and the VAT subtraction all stay as they are. TotalNetAmount probably has similarly numbered locals, but I'm leaving that for now since it's out of scope here.

This is a pure rename, so a test should confirm the output hasn't changed. With known values in each gross text box, totalGross should equal the sum with the connection fee divided by 24, and totalVat should equal that minus TotalNetAmount. It should also check that empty or unparsable fields are skipped rather than causing an error, and that inputs using "." as the decimal separator still parse the same way as before.